When a moving platform finishes a pause, an idle player standing on it gets shifted by one platform step even though the platform has not moved on that update. The rider drifts off the platform's position. The player should move only when the platform actually moves.

Right now the carry check under `player.Feet < Body.Position.Y` tests `waiting == false` after the `if (waiting)` block has already run. That block counts `waitTime` down, and it probably clears `waiting` once the time runs out. On that same update the platform is still standing still, yet the check sees `waiting` as false and moves an idle, colliding player by the platform's step. The player ends up one step ahead of the platform each time a pause ends. The same pattern exists in the other platform class, so both need the same fix.

I'll capture `bool moving = !waiting` just before the `if (waiting)` block and test `moving` in the carry condition. Resetting the flag later, or checking `waitTime`, would be harder to follow. The snapshot says directly whether this update moves the platform. On the update where the platform reaches its end and sets `waiting = true`, `moving` is already false, so nothing changes there. A test should pause a platform with an idle player on it and run the update where the pause ends. It should check that the player's position is unchanged on that update and that the player is carried again on the next one.